The trimming that strips leading and trailing non-alphanumeric characters fails when the only letter or digit is the final character. For example, "--a" comes back unchanged instead of "a". It should trim correctly whatever position the letter or digit is in.

Right now the forward scan that looks for the first letter or digit runs while `i < text.Length - 1`, so it never examines the last character. When the string's only letter or digit sits at the end, as in "--a", the scan finds nothing. `start` then stays 0 and `end` stays at `Length`, and the text comes back untouched as if it had no letters or digits at all. Strings with an earlier letter, like "--ab--", are fine, which is probably why this went unnoticed. The fix is to let the loop run over every index, `i < text.Length`. That is simpler and less error-prone than special-casing the last character after the loop.

For edge cases, "" still never enters the loop and returns "". A single non-alphanumeric character like "-" still returns unchanged. A single "a" is now actually inspected rather than passing through by default. I should check that the later part of the loop body, which probably searches backward for `end`, behaves correctly when the first match is at the last index. I'll also update the comment so it gives "--a" gives "a" as an example. Tests should pin down "--a" → "a", "--ab--" → "ab", "" → "" and "--" → "--".